The payment history post action checks Vista batch status against the bare number 2 to detect a batch that failed validation. Other batch code has the same kind of magic numbers. Status checks should read by meaning and use the named batch status values throughout.

In the post_payment handler, after the batch is processed, the code reads `batchStatus` and compares it with the literal 2. If it matches, it returns `ActionFailed` with "Batch failed validation." The meaning of 2 only shows through that message. Elsewhere, comments have to explain that 0 is Open and 2 is validation failure. The `BatchStatus` enum in the ActionProcessor BatchOperations namespace already names these values, and the lock code already uses it for display names. So I'll compare against `(int)BatchStatus.ValidationErrors` here and add the using for that namespace.

I cast the enum member to int rather than casting `batchStatus` to the enum. That keeps the variable's type and behaviour the same, including for statuses the enum doesn't define. The same replacement applies to the Open (0) and Validated (3) checks in the batch entry v2/v3 validators and the lock helper, and to the ValidationErrors (2) check in the validation-error fetch. A test should confirm that status 2 still produces the validation failure outcome and that any other status does not.